Two problems in the submitter utilities need fixing. First, the admin URL check can stall on long host names that turn out to be invalid, such as a long hyphenated host followed by a space. Such input should be rejected promptly with the usual invalid-URL message. Second, the database connection description reads connection properties by position. It throws when a workspace has fewer properties than expected, and it can mislabel values when they come in a different order. Server, database and version should be found by property name, and a missing one should leave its label empty rather than fail.

The URL regex has the host pattern `[0-9a-zA-Z]([-.\w]*[0-9a-zA-Z])*`, which nests a star inside a starred group. A long run of word characters can be split among group repetitions in exponentially many ways. When the match fails later, for example on a space before the path, the engine probably backtracks through all of those splits, so the check hangs. Making the group optional with `?` instead of `*` matches the same set of hosts. Any concatenation of pieces, each of the form [-.\w]* then an alphanumeric, is itself one such piece, because alphanumerics fall inside \w. The rest of the pattern stays the same, so accepted and rejected URLs should not change. Only the backtracking goes away.

GetDatabaseConnectionString handles property sets with more than two entries by reading values at indices 0, 4 and 10. It assumes a fixed order and at least 11 entries. With fewer entries, GetValue throws, and with a different order the labels get the wrong values. I plan to loop over the keys once, compare each one upper-cased with ToUpperInvariant against SERVER, DATABASE and VERSION, and keep the matching values. Convert.ToString on a null value gives an empty string, so a missing property leaves its label empty with no special case. I am keeping the file-based branch for two or fewer properties, and I am updating the comment to describe the lookup by name.

Tests should check that a full SDE property set in its usual order still gives "Server: gis01 Database: gisdb Version: sde.DEFAULT". They should also check that a short set in a different order with no VERSION gives the right server and database and an empty version, instead of the old IndexOutOfRangeException. For the regex, a long hyphenated host followed by a space and a path should get the invalid-URL message from the administrator form.